The payment voucher screen (layout ONE) is an empty shell. It only stores the login data it is given and records nothing. Users need it to record money paid to a party from a bank or cash, the counterpart of the receipt voucher. The payment should then show in the day book, the party ledgers and the bank ledger, numbered in its own "Payment" series.

Today PAYMENTVOUCHERONE derives from Form. It only keeps userid, password and usertype through DATA and does nothing else. The receipt voucher is being built out with party and bank selection, mode, cheque, amount and saving into the trip history and settlement table. A payment is the same transaction with the direction flipped: the party row goes in TH_DR instead of TH_CR, the settlement row is PAYMENT, and the "Payment" series is used. Duplicating the receipt form would leave two copies to keep in step. I'd rather derive from RECEIPTVOUCHERONE and set its vouchertype and series fields in the constructor after InitializeComponent. That removes the local fields and DATA, since the base provides DATA and LOGIN probably calls it through the base.

The same has to happen for PAYMENTVOUCHERTWO on top of RECEIPTVOUCHERTWO. The base has to expose vouchertype and series to subclasses and read them when numbering and saving, not only at load. The designer file for the derived form probably needs a look so it doesn't redeclare the base's controls. Tests should save a payment and check the following: TH_DR is set rather than TH_CR, the bank gets a PAYMENT settlement row, the voucher number comes from the Payment series, and the ledgers read it back.